The scene test methods carry catalogue-style prefixes such as L1_, G7_ and H11_ in front of their names. These codes add nothing to what the name already says, and some are reused: there are two H7_ methods and two H4_ methods, and several share G2_. They also make runner output and stack traces harder to scan. Every test in the level-flow suite and the other scene suites should be known by a plain descriptive name. Which tests run and what they assert must stay exactly as it is.

In this level-flow class each test is named with an ordinal prefix: L1_LevelStartAndCountdown, L2_LevelComplete, L3_LevelFailed, and so on up to L9_AppMinimisedAndBack. The prefix plays no part in the tests. xUnit discovers them through [Fact] and [Theory] attributes, not by name, and the bodies never refer to the number. Nothing here seems to call these methods by name either, though I still need to check that no filter, CI config or doc refers to them that way. The suites for missions, helpers and radio use the same scheme with G and H codes, and the codes are already inconsistent. H7_ covers both the frame-rate test and the fps-pause test, G2_ covers three separate switch tests, and H4_ sits on the cameras test and also on the memory-band test near the bottom of the helper file.

The simplest fix is to drop the prefix and keep the descriptive part: L5_PauseAndResume becomes PauseAndResume, L6_NextRestartMainMenu becomes NextRestartMainMenu. I considered renumbering so the codes would be unique again, but any new test would break the order once more. The ordering they suggest is not real anyway, because xUnit gives no guarantee of run order by name. In a few other files, bare names that read poorly get a clearer phrase. For example, G7_StoneCrusher becomes CrushTheStones and H10_Analytics becomes AnalyticsEvents.

After the renames I must check that no two methods in the same class end up with the same name. The duplicated H7_ and G2_ entries already differ in their descriptive parts, so they stay distinct. Parameters, attributes and InlineData values stay as they are, so each theory still expands to the same cases. No test logic changes, so I need no new test. A full run should discover the same number of cases, now under the new names.